Calling Dispose twice on a TrustedAppDomainProvider lowers the shared reference count twice. That can unload the trusted domain while other instances still rely on it. A repeated Dispose on the same instance should do nothing, so each instance releases the domain only once.

All instances share the static _appDomain and keep track of it through _iRefCount. The first constructor creates the domain and the last Dispose unloads it. The class comment says every instance must be disposed exactly once. Today the public Dispose() calls Dispose(true) on every call. A second Dispose on one proxy probably decrements the count again and can unload the domain under another live proxy. I want to guard this per instance with a _bDisposed field, checked and set in Dispose() before Dispose(true). A per-instance flag fits because the shared counter cannot tell which instance released it. I'll update the class comment to say that a second Dispose does nothing.

The flag is not thread-safe for concurrent Dispose calls on the same instance, but that is not the case I'm fixing. A test should keep one proxy alive and dispose a second proxy twice. It then checks that the first proxy can still call GetWebScraperForBLZ.